Menu input fields are wired by hand in each scene builder. The menu's version always adds a fresh "Text" child, so a field can end up with two "Text" children. Every scene should get input fields that are already wired, with only the placeholder translation left per scene. The blank sprite should also have its own texture named "Blank".

Right now the menu's Input helper takes what Parts.Input returns and sets its content type. It then finds the "Placeholder" child, translates it with Say, and assigns it to input.placeholder. It also creates a new "Text" child through Parts.Text and makes that the textComponent. The login scene's Field does the same wiring, but it checks first whether a "Text" child already exists. So the two scenes disagree, and the menu can produce a duplicate child. I am moving the wiring into Parts.Input so that every caller gets a field whose placeholder and textComponent are already set. Both scenes then only cast input.placeholder to Text and translate it. The menu keeps setting the content type.

Separately, _blankSprite is built on the shared Texture2D.whiteTexture. I am giving it its own small 4×4 texture named "Blank" instead, so the sprite does not rest on the built-in texture.

Tests should check three things. A login or menu field has exactly one "Text" child. The placeholder shows the translated phrase. Typing into fields such as LoginPannel/ID still works.